In the example console client, typed or piped lines are sent as sector chat as soon as they are read, even before login has finished. Piped input can therefore be used up, or can end the session, before the player is logged in. Lines should wait for the login to complete before being taken.

Right now the main loop starts a Task that reads one line from the console on its own thread. On every pass it calls state.OnUpdate() and, if that task is complete, it acts on the line. A null line ends the session, and any other line probably goes out as sector chat. Nothing checks whether login has finished. With piped input, ReadLine returns at once, so chat goes out while the login exchange is still running, and end of input disconnects before the player ever appears.

The smallest fix is to also require state.IsLoggedIn before taking the completed line. The read can still start early. Its result simply waits until login is done, and the game keeps updating in the meantime. The same check should cover the null end-of-input case so piped input also waits for login before disconnecting. The doc comment and the inline comment need to say this. If login never succeeds, the loop keeps running only while state.Net.Connected stays true.